Two bugs in the layer slicing code need fixing. Splitting off the lead layers (negative head index) from the rest throws whenever all layers are on one side of the split, and gives swapped results when the first layer is non-negative. Separately, when the last layer holds several ByteIntMessage items, the extracted end code comes out in the wrong order. Both should behave correctly for every input.

SplitLeadLayers calls ToLookup on whether Head.GetIndex() is below zero and then converts the lookup to a list, taking groups[0] as the lead layers and groups[1] as the rest. The list is in the order the keys were first seen, so groups[0] is the lead group only if the first layer happens to be negative. If every layer is on one side, there is only one group and groups[1] throws. Sorting the list by key would still leave the missing-group case. The simpler fix is to index the lookup directly by key, groups[true] and groups[false]. A lookup returns an empty sequence for a key it lacks, so the all-negative and all-non-negative cases both fall out naturally. Tests should cover mixed inputs starting with either sign, plus the all-one-sign cases.

The end-code loop runs backward from the last item down to index 1. Each time it finds a ByteIntMessage, it moves that item and everything after it into endCode. Because each later hit sits earlier in the layer, appending it places it after the tail already cut off, which reverses the segments. Inserting each cut at position 0 keeps the original item order. A test with two or more ByteIntMessages should check that endCode matches the original sequence.